Creating a document from the SDK integration crashes with a null reference when a barcode is supplied but the document category has no "BarcodeNTSP" body field. Separately, a "no default category" error message gets set even on paths where a category was found. Both should be fixed so that errors are only reported when they actually occur.

When a non-empty barcode is passed, the code looks up the body value whose category name is "BarcodeNTSP" using `ValoriCorpo.Find` and reads `valoreCorpoBarcode.Valore` straight away. `Find` returns null when no such field exists, so categories without that field throw. I'll add a null check before the trim comparison so those documents are simply left without a barcode. Throwing or reporting an error here seems too strict, because the barcode is optional data. A test should use a category that lacks "BarcodeNTSP" and confirm nothing throws. A second test should confirm that an empty existing value still gets filled in.

Further down, `MsgError` is set to the `NO_CAT_DEF_BD` description at the end of the success branch, while the else branch returns false without setting any message. That looks inverted. The assignment belongs in the else branch just before `return false`, so that callers get the "no default category" message only on the actual failure path. A test should check that `MsgError` stays unset on success and holds that description on failure.